When the auth service client calls a host that refuses the connection, the write calls (SetAuthDB, SetUser) should still raise their completed events, carrying the network error and a status other than OK. Otherwise callers subscribed to these events can end up waiting for a result that never comes.

The test I am adding points an NIAuthSvcClient, through an NIAuthenticator, at a loopback port taken from the stub device server's FreePort, where nothing is listening. It then calls SetAuthDBAsync with empty user, group and permission collections, and SetUserAsync with a guest user. Each result goes through the file's Call helper, which subscribes the handler and starts the call. I suspect the write path currently either drops a connection failure or lets it escape outside the async completion, so the handler might never run. Whatever fix is needed in the client belongs in its own code and still needs a look. What the test must fix in place is the contract itself.

Both completed events must fire. Each Error must be exactly a WebException, which is what Assert.IsType checks, not a wrapper around one. The SetUser result's Code must not be HttpStatusCode.OK, so a failed write can never look like a success. Testing both a bulk call and a single-item call covers two separate write paths.